The headless game tests cover several lobby machines, but not the hot-symbol machine (lobby tile 14) or the "respinnew" machine. A bad payout or a stuck animation there would go unnoticed. I want one test for each. The hot-symbol test should check the sign beside the reels, the hot and compass-wild animations, and the bonus and line win. The respin test should check that held coin prizes survive their free respins, are paid once, and leave the machine idle. Tests should also be able to enter a machine by its pack name, so they don't depend on its lobby position.

Today `EnterGame(int tile)` opens the lobby, clicks `MissionBox_` plus the tile number, and picks the lowest bet with `SetBetClick0`. It then waits for the "Game" level and one more second. Its summary lists which tile holds which machine, and every test relies on that mapping. The hot-symbol machine sits on tile 14, so that test can use the existing helper, and I add tile 14 "hotsymbol" to the summary. The "respinnew" machine has no known tile in that list. Hard-coding a guess would tie the test to the lobby's ordering.

So I add an overload that takes the pack name. After `Lobby()` the mission boxes exist, and it walks `MissionBox_0`, `MissionBox_1` and so on. It compares each box's `MissionBox_pre.m_missionInfo.name` with the wanted name, then runs the same click-bet-wait sequence. If the name is missing, `GameObject.Find` eventually returns null and the test fails with a null reference. For a test that is an acceptable, loud failure. The sequence is duplicated rather than sharing a helper, which keeps each overload readable on its own.

For the hot-symbol test I spin a fixed grid, "5,3,2,4,6,5,2,3,4,4,6,1,2,6,5", and expect the following. The hot symbol's sign, `SymbolObj` under SlotsAndReward, shows sprite "5". `HotSymbol` and then `CompassWild` appear on the reward panel. Once `CompassWild` is gone and a spin is possible again, the server has paid 3 × 900 as the feature. The coins must come to the start minus the 900 bet, plus 40 × 100 for line 1 (four 3s once the compass turns its neighbours), plus 3 × 900. Checking `V_GetNowPoint` against the player's coins pins the client to the server's balance.

The respin test is looser by necessity. It first checks that the `ReSpinNewBar` sits in the diamond plane. It spins three 20s, waits for `RespinLockPosList` to hold three entries, and checks that the first coin's label starts with "$". The respins then run by themselves, and a new coin resets the count to three, so I can't predict how many there are or the exact sum. Their experience may also cross a level, and a level-up pop-up blocks progress. So I loop until `FeaturePaid` is non-zero. Whenever the level-up pop-up appears, I close it and close the new-mission unlock that may follow. Afterwards I wait for `CanSpin()` with `RespinBonus` back to 0. I assert the payout is at least 3 × 900 and the balance matches. Finally, I wait three seconds and confirm the spin count did not move, which catches a respin chain that keeps spinning after it has paid.

None of this runs unless the headless player builds the objects these machines touch. That means the hot symbol sign on the slots frame, with its show tween disabled and hidden until the first event. It also means the respin-new bar prefab, the time bar, the respin icon label on each row, and the reward panel's symbol effect prefabs. I'll wire those in the scene builder alongside the tests. The exact fields each machine reads probably still need a look while doing it.

Every test ends by asserting `Engine.Exceptions` is empty. A missing prefab or unwired field would otherwise surface only as a logged exception while the coin totals still happen to match.